Annotations drawn on fax pages do not survive export. Saving the document as PDF or TIFF writes only the plain page images, so stamps, signatures and drawings are lost. Deleting a selected annotation with the Delete key only takes it off the canvas: the page's annotation list keeps it, and the view model's delete handler does nothing. Clearing crop rectangles also has no effect. Exported or printed pages should show the annotations as they appear on screen, minus crop rectangles, and deleting an annotation should remove it from the page itself.

Today the canvas's Delete-key handler loops over SelectedDrawables and calls Children.Remove on each item. If SelectedDrawables is a live query over Children, which seems likely, this changes the collection while it is being enumerated. Nothing tells the model either. The view model's DeleteAnnotation is an empty method, so the annotation stays in the Fax's Annotations collection. DeleteCropDrawables walks Children, but the loop body is empty. Export sends each page's image from disk to the PDF or TIFF writer, and those files never contain the drawables.

For deletion, I take a snapshot of the selection with ToList before removing anything. For each item I remove the drawable and then execute the Fax DataContext's DeleteCommand with item.Annotation. DeleteAnnotation then removes that annotation from Annotations when it gets one. In DeleteCropDrawables I remove every CropDrawable and step the index back after each removal, so two crops in a row are both caught.

For export I want the annotations burned into the page image at the image's own resolution, not captured at the canvas's on-screen size. The canvas already knows how to draw its shapes, so it should do the rendering. I register the canvas for PrintDocumentAvailableMessage alongside the drawing-mode message, and I unregister it in the same unload path. Every live canvas gets each message, so the handler does nothing unless the page is this canvas's own DataContext. It also returns early when the page is null, Image is null, or Width is not positive. When only crop drawables are present, it leaves the file untouched. Otherwise it draws the image at its pixel size and applies a scale of Image.PixelWidth / page.Width. It then has each drawable render into the drawing context, rasterizes the result at 96 DPI, and writes a PNG over page.FullPath. Drawable needs a RenderToDrawingContext method, and I still need to check that every subclass implements it. Writing over FullPath assumes the export reads the page from that path afterwards, and that overwriting the working copy is acceptable. Both need a look.

The view model has to change as well. When it loads a frame, it sets Image, calls SetSizeOfImage, and gives the page an empty Annotations collection. That lets the AddAnnotationMessage handler drop its lazy initialization. Before choosing between PDF and TIFF, the export sends one message per page. This only reaches pages whose canvas is currently loaded, which is probably worth checking for pages the user has scrolled past.

Tests should cover several cases. Deleting a selected annotation removes it from both Children and Annotations without throwing. Consecutive crop drawables are all cleared. An exported page has the annotation's pixels at the scaled position and no crop rectangle. A page without annotations keeps its original file.